The gRPC service that answers path, project and server-status requests no longer builds against the shared kernel. The logging severities, log sources and server-status values it refers to have been consolidated into a smaller common set, and this file still uses the old, lower-case or retired names. The service should compile again and keep its current behaviour: errors are still logged as errors, quiet failures stay at a low debug level, and a failed status lookup still reports a clear "not available" state. This should match how the alarm, history and redundancy code now report the same situations.

Today the service's catch blocks in the install-path, app-path, project-file and project-path handlers log through RuntimeLogger with LogLevel.MessageSeverity.error and RuntimeSource.runtime. Two other handlers log at MessageSeverity.verboseDebug with RuntimeSource.runtimeConsole. The server-status handler starts with RedundancyHelper.StatusOfServer.Unknown and falls back to it in its bare catch. It then returns status.ToString() as the reply text. None of these members exist in the consolidated enums, so the file fails to build. The alarm, history and redundancy code already use Error, Debug, Warning, System, History, Running, StandBy and NotAvailable.

I map each old name to its nearest new one instead of adding aliases or keeping a compatibility layer. The other engines already moved to the reduced set, and parallel names would defeat the consolidation. The mappings are error to Error and verboseDebug to Debug. Both runtime and runtimeConsole become System, which is what the kernel and alarm code now use for general runtime messages. Unknown becomes NotAvailable, which the redundancy startup code already uses for a server that is not yet serving. Each handler keeps its control flow: log, then return the reply as before.

Two edge cases need care. First, the status handler sends status.ToString() back to the caller, so a failed lookup now returns "NotAvailable" where it used to return "Unknown". Any client that compares that string probably needs a look. The same goes for the normal path, if it also returns enum names that were renamed, such as Online or Standby. Second, folding verboseDebug into Debug may make these two failure messages more visible, depending on how the logger filters Debug. The comment above the first of them still says "verbose debug level" and should be checked so it stays accurate. The message prefixes such as "[Error :141]->" stay as they are.

Other files that still name the retired members need the same treatment. I should search the solution for the old severity, source and status names rather than wait for compile errors. A test should force an exception in one of the path handlers and check two things: a reply still comes back, and the log entry has severity Error and source System. A second test should make the local-address lookup throw and confirm that the status reply text is "NotAvailable".